Double-clicking a text substitution in the source or target list to edit it can save the edit onto the wrong row. When another substitution in the same list has text that begins with the same characters as the edited one, for example "@NX" sitting before "@N", the edit lands on that earlier entry. The entry that was actually clicked keeps its old values, and the saved database file ends up with the wrong substitution changed. The edit should always apply to the item that was double-clicked, no matter how the other entries are named.

In the source and target double-click handlers, the code reads the clicked item's text, opens a TestSubstitutionEditor, and then looks the item up again with FindItemWithText(item.Text). That search matches by prefix and returns the first hit, not an exact one. So if the list holds "@NX" ahead of "@N", searching for "@N" returns "@NX". The handler then compares that item's first subitem with the text saved before the dialog opened, and the update goes to the wrong row, or possibly to none. The existing comment even notes the prefix behaviour, but assumes the texts are distinct.

Switching FindItemWithText to its exact-match overload is not the right fix. Duplicate texts would still resolve to the first one, and a lookup is pointless anyway, because the handler already holds the ListViewItem that was double-clicked. I'll assign item directly to mySourceItem and myTargetItem and rewrite the comment to say the edited item is the clicked one and its text is still unchanged. The comparison against mySourceText / myTargetText that follows can stay as it is; the target path needs the same fix as the source path.

The test needs a prefix clash. It seeds DB_2_Query_Replacements with "@NX" before adding "@N" through TargetAddNewButton_Click. The new "@N" row is therefore at index 1, so both the row assertion and the selected ListView item move to index 1. After the double-click edit to "@M", row 0 must still read "@NX", "0", "false", and row 1 must read "@M", "8", "false". That pins down both halves: the correct row is updated, and its neighbour is left alone.